The gacha end-to-end tests wait on server-side values, such as the bear point count or the gem balance, and then check the client screen. The server can be updated before the client has shown anything, so the checks that follow can race the UI and fail now and then. A related game issue: on the bear point roulette, the last turn's result stays on screen while the wheel turns again, so a stale result is visible. The result of a turn should only show once that turn is done, and the tests should reliably follow what the player actually sees.

Right now the bear point loop reads BEARPOINT before each press of Btn_Spin, then waits until the server's count has dropped and the loading indicator is off. The single-pull section waits until the server's gem equals gem - 100. The eleven-pull section waits on gem - 1100 plus the loading flag, then compares the server's skins and inventory against AcPlayerInfo, and only afterwards clicks through ProductQueue until Result/Btn_Close appears.

The problem is that all of these waits watch the server. The server debits before the client has handled the response, so the test can move on while the client is still mid-request. The loading flag narrows the gap, but it does not prove the client has applied the result. The clearest example is the eleven-pull section, which checks AcPlayerInfo right after a gem condition, when the client may not have stored the new skins yet. A wait that never becomes true also ends in a bare timeout, with nothing to say why.

I'd rather wait on the UI and then assert the server. For the bear point, I wait until UIL_TechnologyBearPoint/Result is shown. That only means something if the result from the previous turn goes away when a new spin starts. Today _resultObj probably stays active, so the wait would pass at once on every turn after the first. So in AcUIL_TechnologyBearPoint.OnClick_Spin I deactivate _resultObj before calling Purchase. That is the right behaviour for players as well. The early return for a null product happens before this, so a failed spin leaves the old result as it is. For the single pull, I wait until the product name label under MainContent/Product/NameBox is not empty, then assert gem - 100 with Assert.Equal. For the eleven pull, I move the ProductQueue loop up so it runs until Btn_Close shows, and only then assert gem - 1100 and compare skins and inventory. Once the result screen is up, the client has probably processed the purchase, which makes the AcPlayerInfo comparison meaningful.

Some edge cases. The name label might start as null rather than "", and `!= ""` treats null as ready. I need to check its initial text in the prefab. The ProductQueue loop has no bound of its own, so it depends on Play.Press failing or timing out if the screen sticks. The while loop on CREDIT still works, because the result for a CREDIT turn now shows only after that turn, so the Label_Result assertion reads fresh text.

The tests should pin down a few things. The bear point result is hidden while a spin is pending and shows the credit line after Angelica comes up. Gem drops by exactly 100 and 1100. The client's skins and inventory match the server once the result screen is reached. The won flag for skin 1002 still drives the shop checks afterwards.